Field values on a FeatureWrap are currently read through explicit get_Value calls. That reads like raw COM interop rather than idiomatic C#. Reads in this file should use plain indexer syntax, keyed by field name or by field index, and return exactly the same values as before.

In this file, feature values are pulled with fw.get_Value(...) in three places. The attribute filter loop passes a key f.Key and converts the result with Convert.ToDouble. The row enumerator fills rowValues[idx] for each index in idxSubfields. The distinct-value style enumerator reads idxField. Calling get_Value directly is how COM property accessors look from C#, and it clutters the code. I want every one of these reads to go through FeatureWrap's indexer, fw[...]. The behaviour does not change: the try block around the filter conversion, the ByAND short-circuit, and fcw.Release() all stay as they are.

Before I switch over, I need to confirm that FeatureWrap exposes an indexer for each key type used here. The filter passes f.Key, probably a field name, and the other two pass integer indices. Each indexer overload must forward to the same underlying value lookup. Other call sites in the project probably still use get_Value and deserve a look. A test should check that both the name-keyed and index-keyed reads return values identical to get_Value, including null or DBNull fields.